The stirrup hoops on the tower foundation column come out in the wrong place. The closing leg of the top hoop always sits 70 below the reference point, whatever height is entered, so the hoop is bent out of plane whenever the height is not 70. The repeated hoops below it are also shifted sideways and vertically by the column's own position, so they drift away from the column unless it sits at the origin. Every hoop should follow the entered height and column position, stacked straight down at the set spacing.

The top hoop is built from points derived from V3, cw, thick45, rhd, rd and high. Almost all of them sit at V3.Z − high, or V3.Z − high + rhd for the raised outer leg of the closing corner. p6 is the exception: it uses a literal V3.Z − 70. With high equal to 70 this looks right, but any other height tilts that leg away from the hoop's plane. The 70 is probably a leftover default for high, so p6 should use high like its neighbours.

The copies have a related problem. The loop runs i from 1 while i < rhn, so it places rhn − 1 copies of line_entity_bd_1 and gives each a transform from MakeTranslate(V3.X, V3.Y, V3.Z − 70 − i*jj) multiplied by an identity scale. The hoop's geometry already includes V3 because every point is built from it. Translating by V3 again therefore moves each copy a second time by the column position and adds another −70 in Z. At the origin only the extra −70 would show, but anywhere else the copies leave the column. What I want is a pure relative drop, so the translation becomes (0, 0, −i*jj). I could instead build the hoop about the origin and keep an absolute translation, but that means rewriting every point and the displayed first hoop for no gain. The comment describing the drops also needs to say V3.Z − high instead of V3.Z − 70.

Nothing changes when rhn is 1 or less, because then only the first hoop is drawn. The element ids 2000 + i and the identity scale stay as they are. I should still check that the entity node's transform really is applied on top of the world-space geometry and does not replace it, though the current misplacement suggests it is. A test should use a non-zero V3 and a high other than 70. It should check that all corner points of the top hoop share one Z level apart from the rhd lift, and that copy i matches the original offset by exactly −i*jj in Z with no X or Y shift.